An enum declared in one file is lost when another file uses it. It never reaches the namespace file the other files read, and it is never compiled, so `use colors;` cannot see `Color`. Enums should be exported and registered like contracts, so other files can declare variables of that type.

Two loops walk the global declarations. The first writes each exportable declaration's prototype into the namespace file through nsFile. It handles NamedContractType and exported NamedFunction but skips NamedEnumeration. The second calls Compile(Env) on each of several declaration kinds. It also handles NamedContractType but not NamedEnumeration. So an enum is neither written to the namespace output nor registered in the environment, and a `Color c = `red`` cannot type-check. The fix is to follow the NamedContractType pattern in both places: write `_Prototype()` in the first loop and call Compile(Env) in the second. I still need to check that NamedEnumeration has _Prototype and Compile that produce output like "enum Color|red,green,blue|;".

The tests should cover three things. Compile two files where the second uses the enum from the first, check that the namespace file contains the enum prototype, and check that both libraries emit `$c='red'` and `$c='blue'`. Also check that a constant outside the set, such as `pink`, is refused with a typing error, and that backquoted enum constants still work inside select conditions.